Tests that search a folder each set up the phone by hand. They write the first-run flag, the start folder, the folder-selected flag and one "_Status" preference per file-type checkbox, then call Start. This is verbose and repeated across test files, and it is easy to miss a key. A test should be able to start the phone on a folder with chosen file types in one call.

In this search test, and in several others, the same block keeps coming back. It sets First_Run_Of_This_Program to false, Start_Search_Folder to the folder, Start_Folder_Selected to true, and loops over the checkbox names setting each "_Status" key to true before calling phone.Start(). The helper on the phone already has a Start that takes the folder and a list of options, writes these preferences and then starts. It then pumps the loop until Buy_Premium_Button is visible, so the start-up's store check has finished. Calling that from here is better than copying the block, and better than a local helper in each test class. It also gives every caller the same wait, which the hand-written path does not have.

Here it becomes phone.Start(folder, "Cbox3", "Cbox5", "Cbox6", "Cbox9", "Cbox13"), keeping the comment that maps them to doc, docx, xls, pdf and pptx. With no direct Xamarin.Essentials calls left, the System, Xamarin.Forms and Xamarin.Forms.Internals usings in this file can go. The other tests get the same treatment. The history test still sets Terms_List_For_Preferences itself before starting. The test's assertions about hits should stay as they are.